This form class has picked up a lot of noise that makes it hard to read and review. It calls ToString on values that are already strings, keeps locals that are never read, copies parameters into temporaries for no reason, sets some variables and then overwrites them straight away, and has stray double semicolons. The compiler and analyzers flag much of this. I want the file tidied so that only meaningful code remains. Runtime behaviour must not change: the same log text, playlist handling, connection ids and encrypted payloads to the server.

Most of the noise comes from a few repeated patterns. Most of the log calls pass `this.Name.ToString()`, though `Name` is already a string. The sign-out, sign-in, close, shutdown and restart handlers each assign `conn.Connection.ConnectionId.ToString()` into `com.connection_id` right after a null check on that same id. The same goes for `ex.Message.ToString()`, `Environment.MachineName.ToString()` and `playlist.ToString()`. All of these are strings already, so the call does nothing but clutter the line. Those same handlers also create a local `Security security = new Security()` that is never used, because the encryption goes through `s.Encrypt_RSA`. The login routine creates an unused `security1` and then calls through `security`, which is probably a field.

There are also a few dead assignments. In the playlist loader, the else branch sets `playlist_path` from `reConfig.LAB3_Playlist` and then overwrites it at once with the startup-path `playlist_net.ini`, so the first value never matters. Inside the `File.Exists(playlist_path)` block, `path = @playlist_path ?? ""` is just an alias. The path has already passed the existence check there, so the reader can take `playlist_path` directly. In the send routine, `date` is built from `DateTime.Now` and `time` is set to empty, and then both are passed as `out` to `func.GetCurrentDateTime`. That method must assign them, so the earlier values are thrown away. Declaring them inline at the call says the same thing more honestly. In the keyboard hook, `wparamTyped` is a plain copy of `wParam` that is compared against 256, 257, 260 and 261, so the comparison can use `wParam` itself.

The workgroup lookup in the constructor path creates a `Method.func` instance just to call `GetWorkGroup`. `EnableStartMenu` and `EnableXAMLStartMenu` are already called statically on `func`, and the movie form is being moved the same way, to `func.GetWorkGroup`, `func.GetLocalIPAddress` and `func.GetMACAddress`. A static call only compiles if `GetWorkGroup` is static, so that has to hold in the `func` class as part of the same change set. I would rather make the call sites consistent than keep a throwaway instance around. The decryption helper in the Method namespace is getting the same treatment, with its redundant `(string)` casts dropped.

I need to be careful with one removal. The click handler near the top also declares a local `security`. If any later line in that method uses `security.` as an instance, removing the local makes it bind to a field of the same name, if there is one. That method needs a look before I delete the local. The calls I can vouch for use the static `Security.Secret_key`, which is unaffected. The double semicolons after `Encrypt_RSA` in the close and restart handlers are harmless but can go. I am not touching the surrounding control flow or the log message texts.

Removing a ToString from a string only changes behaviour if the value could be null. That would turn a NullReferenceException into a null passed along. `ConnectionId` is checked for null just before each assignment, and `Name` and `MachineName` are not null in practice. `ex.Message` inside a catch is also probably never null. So I don't expect any observable difference.

For verification, the project should build cleanly with fewer warnings. A test, or a manual run, should confirm four things. The log entries carry the same form name and messages. The LAB3 playlist still loads from the startup-path `playlist_net.ini` and is split on CRLF as before. `connection_id` matches the hub connection id exactly. The start date and time in the payload come from `GetCurrentDateTime`.